In the monthly "保険外" (non-insurance) balloon editor, the start and end date-times are built from the calendar's default year and month by calling the legacy VB `Year()` and `Month()` functions. Please read these values through the Date's own `.Year` and `.Month` instead, in line with the rest of the shared balloon code. The stored start and end times must stay exactly as they are.

Today, when 開始時間 or 終了時間 is not empty, the code builds the date with DateSerial. The year and month come from `Year(...)` and `Month(...)` applied to クライアントForm.dateカレンダー._Myデフォルト年月, and the day comes from _Myデフォルト日付. The result goes through CStr, has " " and the HH:mm text appended, and is parsed with DateJp.CDate into cx.サービス開始_日時 or cx.サービス終了_日時. The Microsoft.VisualBasic `Year`/`Month` wrappers are a style inconsistency rather than a bug. Using the Date members directly reads better and drops the runtime helper.

I'll change only the two argument sources and leave DateSerial, the CStr/CDate round trip and the empty-string guards alone. Replacing the string round trip with Date arithmetic is tempting, but that changes how the time text is parsed, so it is out of scope. This assumes _Myデフォルト年月 is typed as Date. I probably should confirm that, because `.Year` would not compile on an Object or a String. A test should check that the comment's example still holds: a default of 2024-05-10 with "09:30" gives 2024-05-10 09:30, for both the start and the end field.